The run-queue service compares RunLogs.StatusID against bare numbers: 2 for queued runs, 1 for submitted runs, and 3 or 2 when counting the other active runs of a pooled task. A reader has to guess what each number means. It is easy to put the wrong value in one query, and the values can drift apart from the rest of the service, which is being moved to named schedule and day-order values. Each status check should be written by name so its intent is plain. Behaviour must stay exactly as it is. A local SettingsService variable is also named like its type and should follow normal local naming.

The method builds a list of TaskSubmitted objects in two passes. The first pass selects RunLogs whose StatusID equals 2. The second pass selects those equal to 1 and then, for pooled tasks, counts other runs of the same TaskID with StatusID 3 or 2. The surrounding comments already refer to "status 2 or 3", so the meaning lives only in comments and in my memory. That is the whole problem: the code works, but every comparison is a magic number, and someone editing one query could easily pick the wrong one.

I want to use the StatusID enum with members Queued, Submitted and Running, cast to byte at each comparison the way the scheduler routine now casts ScheduleTypeID. The mapping has to match what the queries do today: 2 is Queued, 1 is Submitted, 3 is Running. I still need to confirm the enum's underlying values in its declaration, because a mismatch here would silently change which runs are picked up. The byte cast probably matches the column type, since the neighbouring code casts the same way. The explicit cast also keeps the LINQ-to-SQL translation a plain constant comparison, so the generated SQL should not change. I could add a helper such as IsActive for the "Running or Queued" pair. I keep the two explicit comparisons instead, since this is a one-off readability fix and the expression has to stay translatable.

While here, I rename the local SettingsService to settingsService. The capitalised name shadows the type, so the two GetOptionXML calls read as static calls when they are actually instance calls. Both call sites change with the declaration, and nothing outside the method uses that local.

The comment about pooled tasks still talks of status 2 or 3. That remains accurate but could mention the names. A test should pin the behaviour down. Seed RunLogs with each status and check that the first pass returns only queued runs and the second pass only submitted ones. For a pooled task, check that the count includes running and queued siblings, excludes the current RunID, and leaves out submitted ones.